Two comments in the UDP send code name the wrong diagnostic codes. Short DATA is said to give E_TooFewData, but the code sets E_MessageSize4. A bad destination IP is said to give E_SendTOError. Anyone reading the comments or mapping codes to causes is misled, so the comments should name the codes actually returned.

Before sending, the UDP send routine compares DATA.nLength against IN.SendLength cast to UInt32. It skips the check when SendLength is WHOLE_DATA, because -1 would become 0xFFFFFFFF. On failure it calls Diag.SetResult with Diag.Code.E_MessageSize4, yet the comment above it names E_TooFewData as the outcome. Further down, the destination comes from utl.GetIpAddress on every call, and the comment says a bad IP string raises an exception that gives E_SendTOError. The catch path that maps that exception probably sets E_Send0 instead, and I still need to look at it to confirm.

Only the comments change. The behaviour already matches what users see, so touching the codes would break anyone who depends on them. For the size case, a test should send DATA_CNT 100 with 64-byte DATA and expect E_MessageSize4. For the send case, it should pass an invalid DestinationIp and expect E_Send0. I should also check other files for comments that cite the same old code names.